Address cleansing in the USPS validation flow is still typed against the older match interface and status values. The cleanser's result and the validation statuses should use the newer USPS API model types, so that cleansed addresses and background validation stay consistent with that API.

The cleansing interface's CleanseAddress takes an Address, a perfect-match flag, a UspsValidationResponse for error formatting, a display order and a reviewed flag, and it returns an IAddressValidationMatch. The validator side is already moving to types from the Usps.Api.Net namespace. The background processor, for example, filters on AddressCheckState.Blank and Error instead of AddressValidationStepStatusType.Pending and Failed. Returning the old match interface leaves this contract as the odd one out. I'll change the return type to AddressModel and import the Api.Net namespace, and I'll keep every parameter as it is so callers only need to deal with the new result type.

I'm changing the return type rather than wrapping AddressModel in an adapter for the old interface, because an adapter would keep two parallel shapes alive. Every implementation and caller of CleanseAddress has to be updated, and those still need a look. A test should check that a cleansed address comes back as an AddressModel with the display order and reviewed flag applied, and that formatted error messages still come through for imperfect matches.